Loading, validating or extracting an Xnfo file or zip archive leaves the file open in our process. Afterwards the archive or xnfo file cannot be deleted, moved or overwritten until the garbage collector runs. A failed extraction, such as a password-protected entry, also leaves a half-written output file locked. Every one of these operations should release its files as soon as it returns or throws. Separately, building the display name of a production throws when the production has no authors or no name. It should return whatever parts are present.

Today `Loader.FromFile` opens a stream and hands it to `FromStream` but never closes it. `FromZipFile` constructs a SharpZipLib `ZipFile` and never disposes it, so the archive handle lives until finalization. The extractor is worse. `GetExtractedFilename`, `ExtractArchive` and `ExtractFiles` each open a `ZipFile` and leave it open. `ExtractArchive` also creates the output `FileStream` before asking for the entry's input stream, and it closes `fs` only on the success path. The input stream `str` is never closed at all. The validator's zip path opens `ZipFile` without disposing it. It reopens the entry after `TestXnfoStandard` without closing the first stream, and it leaks the stream whenever a check throws.

The common cause is that cleanup is written as trailing `Close()` calls, or left out entirely, rather than being tied to scope. Any exception skips it. I'll wrap each `ZipFile` in a `using` block. In the extractor I'll put the output `FileStream` and the entry stream in stacked `using` statements, so a failure in `GetInputStream` or `Read` still releases the half-written file. `GetExtractedFilename` returns from inside the loop, and `using` still disposes the archive on that early return, which a manual close before the final throw would not. `FromFile` gets a try/finally around `FromStream`, since the stream is opened earlier, inside its own try/catch. In the validator I'll close the first stream before reopening the entry and close it in the catch before wrapping the exception. I'll keep the existing "Invalid Xnfo Entry" and "Cannot extract file" wrappings unchanged so callers and message assertions behave as before. `ExtractFiles` needs the same restructuring as `ExtractArchive`. It also builds lowercase filenames and an extracted list inside the archive's lifetime, and I still need to check its copy loop for the same pattern.

The interesting edge case is an entry the extractor can open but not read, such as a password-protected entry when no password is set. The output file is probably already created by then. So the file stays on disk, but it must not stay locked. Directory entries don't open streams, so they are unaffected.

Tests need a way to prove a handle is gone. I'll add a small helper that opens a path with `FileShare.None` for read/write and closes it immediately. That throws if anything in the process still holds the file. I'll call it after each loader, validator and extractor scenario: the plain xnfo, the zip with an xnfo, the zip with no xnfo (which throws), the good and invalid validation archives, and the extraction archives including the path-escape case. A new test writes a zip with `Password = "secret"` containing `run.exe`. It expects both `ExtractArchive` and `ExtractFiles` to throw `XnfoException`, then asserts that the archive and both output files under "Xnfo - all" and "Xnfo - some" are unlocked. That requires the output file to exist, which matches creating it before reading.

The formatter bug is independent. `GetName` iterates `prod.authors` and lowercases `prod.name` without null checks, so a production missing either crashes. I'll guard each part separately so the result simply omits what is missing. The formatter test will null the authors and expect "alpha", then null the name and expect an empty string.

I'm not changing whether `FromStream` closes a caller-supplied stream. That belongs to the caller, and nothing here asserts on the file after `FromStream( File.OpenRead( ... ) )`.